The progress handler for report-status updates breaks on messages that aren't in-process ones. Those messages carry only the piece id, status and in-process flag, so the handler drops them and the piece's status row never updates. I want status updates to come through even when no progress or total-task count is sent.

Logic_OnUpdate reads args positionally. Today it pulls args[3] and args[4] into strprogress and strTotalTask up front, before it checks isInProcess. A status message that isn't in-process, such as a "Done", only carries the piece id, status and flag. Reading index 3 then throws an out-of-range exception. The catch only logs it, so the isDone handling never runs and the row's status stays stale. The existing comment even admits that a short array just lands in the catch.

The fix is to read args[3] and args[4] only inside the isInProcess branch, right where they are parsed with int.Parse. I'm not padding the array or adding length checks, because the shape of the message already depends on the flag. In-process messages still need both values. If they are unparsable, they fall into the catch as before. I'll update the comment to match. A test should send a three-element "Done" update and assert that the row's status changes. It should also check that an in-process update still sets the percentage through SetReportStatus.